The Entity class keeps several fields under meaningless names: jtn, jto, jtv, jtw and jty. They hold the shared shadow plane mesh, the round shadow material, the floating HP/SP bar, the name text whose size was last measured, and that measured size. The rest of the class uses descriptive Portuguese names, so these stand out and make the shadow, health-bar and name-label code hard to read and review. Give them names that say what each one holds. Shadow, health-bar and name-label behaviour must stay exactly as it is now.

Entity is a partial class spread over several files. The fields are declared in one file, used in the shadow and overlay code here, and used again in RemoverBarraDeVida in another file. jtn is a static PlaneMesh of size 2 by 2, created lazily. It is shared by every entity's round ground shadow and also reused for the head shadow, _shadowCabeca. jto is a static ShaderMaterial built from shadow_blob.gdshader, and each frame the code puts it back on _shadow if MaterialOverride has drifted. jtv is the BarraDeVida that is created under NameLayer on first use. jtw caches the last label text whose minimum size was measured. jty is that measured size, reused as titleSize for layout.

Nothing is broken. The need is readability: the names give no hint of what they hold, while neighbours like _shadowCabecaMat and _castBar do. I am choosing Portuguese names to match the class: _malhaDaSombra for the mesh, _materialDaSombraRedonda for the blob material, _barraDeVida for the bar, _textoDoNomeMedido for the cached text, and _tamanhoDoNome for the cached size. The mesh name deliberately leaves out "redonda" because the head shadow shares the same mesh. Only the material is specific to the round blob.

I could wrap the lazy static initialisation in properties or helpers, or pull the health-bar update into its own method. I am not doing that. A pure rename is easy to review because every line changes only by identifier, while any restructuring would mix behaviour risk into what should be a no-op.

Every reference has to move together across the partial files, or the build breaks. That means the declarations beside _shadow and _castBar, the shadow setup and the per-frame material check, and the whole health-bar block in the overlay update. It also covers RemoverBarraDeVida, which is subscribed to TreeExiting when the bar is created and frees and nulls the bar. The name-label caching has to change too. I also need to check the rest of the project: anything reading these fields from outside this file, any reflection or string lookup of the names, and any subclass. I expect there is none, since they are private-by-default fields, but it is worth a grep.

The edge cases to keep intact are the ones the code already handles. The ??= guards must still create the static mesh and material only once. The bar must still be re-created when IsInstanceValid fails, and TreeExiting still gets another RemoverBarraDeVida handler on each re-creation, which this rename does not touch. The null-and-visible check in the else branch must keep hiding the bar. The text-change check must still skip GetMinimumSize when the label text is unchanged. Because the statics keep their types and initialisers, sharing between entities behaves the same.

There is no behaviour to assert beyond what exists. A clean compile with no stray references to the old identifiers is the main check. A quick smoke test would spawn an entity and confirm the round shadow and head shadow render, the HP/SP/AP bar appears, scales and hides correctly, and the bar is freed when the entity leaves the tree. The name label should also still size itself when its text changes.